When the program starts normally, with its window visible, log lines from the scheduler's very first run do not reach the window. We also need a way to send one raw command to the fiscal printer and see its reply, for example `--diagnostyka "command"`. This must work even while another copy is already running in the tray, because that is how shops run the program.

Today Main takes the named mutex first, so a second copy probably cannot get past it. `okno.Handle` is read only in the `--ukryty` branch. `harmonogram.Start()` runs before `Application.Run(okno)`, so in the visible case the form has no handle yet when the scheduler's first run posts log lines through BeginInvoke. Those lines are probably dropped or make BeginInvoke fail. The fix is to read the Handle right after the form is built and before Start, in both modes. That leaves the hidden branch with only `Application.Run()`. Creating the handle early does not show the form, so nothing visible changes.

For diagnostics, I handle the flag before the mutex so it runs beside the tray copy. It loads Konfiguracja from BaseDirectory, points `Log.Plik` at the configured log file, shows the result of a new `Harmonogram.DiagnostykaRaw` in a MessageBox, and returns. DiagnostykaRaw has to be written in the scheduler. The flag only counts when a command follows (`args.Length > 1`). A bare `--diagnostyka` falls through to a normal start. Over a COM port the tray copy might be holding the port, which still needs a look. Over LAN it should be fine. A test should run DiagnostykaRaw against the printer emulator on 127.0.0.1 and check that the reply comes back both readable and in hex.